Saving the background settings fails when no time type or subject is chosen. With TimeTypeID or SubjectID left as null, both the first-time save (SetCode of -1) and the save that updates an existing row build SQL with an empty value in that spot. SQL Server rejects that, so the user's settings are not saved. A missing time type or subject should be stored as a database NULL, so the rest of the settings (active flag, Every, change-subject and always flags) still save. Saves where both values are set should behave as they do today.

Today the save method builds its SQL by string concatenation. When SetCode is -1 it builds an INSERT into BackOnlineSettings. Otherwise it builds an UPDATE keyed on Usercode. TimeTypeID and SubjectID go straight into the text with no quotes. When either is null, concatenation turns it into an empty string. The INSERT then has two commas with nothing between them in its VALUES list, and the UPDATE ends up with "[TimeTypeID] =" followed by a newline and a comma. Both are syntax errors, so ExecuteMyQuery fails and nothing is saved.

The fix is to write the literal NULL whenever one of these values is null. Each of the two spots in each query gets a null-coalesce to "NULL". Coalescing against a string literal means these members are probably strings. I'll check their declared type before relying on that. I'm not moving this method to parameterized commands. The other fields are built the same way and pass through ExecuteMyQuery with a null connection, so a larger rewrite would touch more than this bug calls for. The comment above the INSERT still describes the empty slot, so I'll change it to say that a null is written as NULL. An empty but non-null string is not covered by this change, and I haven't looked at whether callers ever pass one.

A test should build both queries with null TimeTypeID and SubjectID. The INSERT should then contain NULL in both value positions, and the UPDATE should read "[TimeTypeID] =NULL" and "[SubjectID] =NULL". With non-null values, both queries should come out exactly as they do now. Every, the boolean flags and the WHERE on Usercode should not change in either case.